Several handlers in Conversor and the sibling simulation scripts copy a value into a one-use local string and then immediately assign that local to a UI text field. It is noise that makes these short handlers harder to read. The output should stay exactly the same while the code gets simpler.

In Conversor, the keypad handler stores EventSystem.current.currentSelectedGameObject.name in a local `a`, appends it to InputString, and sets Dato.text to a parenthesized InputString. The result method formats b with "f4" into a local `x` before the guard `var != 0 && uni != 0` decides whether to assign it to Resultado.text. Simulacion, PVTYS and PVTYBS repeat the pattern, one of them with a local oddly named InputString that shadows nothing useful. I mean to inline each expression where it is used and drop the stray parentheses.

The one ordering detail is the guard in Conversor. Formatting b now happens only when the guard passes, which does not change any visible output. The null-selected-object behaviour is also unchanged. The name is still read at the same point, so a missing selection fails the same way. The "f4" and "f8" formats stay as they are. A test should check that keys named "1", "2", "5" still build "125", and that results still print with four or eight decimals.